When no defaults store is configured, reading the default mode, sweep step, sample count or low-noise spectrum monitor setting throws a null reference exception. These properties should still return their usual fallback values, so callers can query them without a defaults store.

Right now each default-property getter dereferences m_defaults and calls Get with a fallback value: Mode defaults to "Time", SweepStep_kHz to 200, Samples to 3000 and LowNoiseSpectrumMonitor to false. Those fallbacks only apply when the store exists but lacks the key. When m_defaults itself is null, every getter throws. The mode getter also declares ModeID m without a value and relies on Enum.TryParse to set it. I want a missing store to behave like an empty store. The simplest fix is a null check in each getter that returns the same literal the Get call already uses. That keeps both paths in agreement. Creating an empty store somewhere else would touch code I haven't looked at.

For the mode, I start m at ModeID.Time and only call TryParse when the store exists. A store without the key still yields Time from the "Time" fallback string. An unparseable stored value keeps the existing TryParse behaviour. m_defaultRx and the members below it probably need the same check, which I still have to look at. A test should build the object with no defaults store and assert the results are Time, 200, 3000 and false.